When a hysteria2 share link is imported, the node's saved Raw link drops the password part before the '@'. Since the raw link is what gets stored and read back later, reloading it yields a node without its password. Raw should keep the full "password@host:port" form.

In the hysteria2 branch of ShareLinkParser, body is cut down step by step: the fragment and query are split off, surrounding whitespace and any trailing '/' are removed, and then the password is taken from before the last '@'. That split probably reassigns body to just the host and port. Raw is rebuilt afterwards from body, so by that point it has lost the credentials. Anything that re-parses Raw, such as reloading saved nodes, probably gets an empty password.

My fix is to save body in a local, userAndHost, right after the trim and before the '@' split, and build Raw from that. This keeps the query and name handling as they are. The other option is to rebuild Raw from password, host and port, but that could re-encode values and drift from the link the user entered. A test should parse "hysteria2://pw@host:port/?…" and check that Raw starts with "hysteria2://pw@host:port", and that parsing Raw again returns the same password.